Across the app, the code is full of redundant conversions. It calls ToString() on values that are already strings and wraps plain literals in decimal or byte casts. These add noise, trigger analyzer warnings and hide intent. I want them cleaned up with identical behaviour, including the port-detection checks against the "btnRX" button.

In the serial-port detection routine, two conditions check whether the sender is a ToolStripButton named "btnRX". They compare ((ToolStripButton)sender).Name.ToString() to the literal. Name is already a string, so ToString() only adds noise. It would also throw on a null Name, exactly as accessing Name's members would. Dropping it leaves the string equality comparison unchanged, and a null Name now simply compares false. I keep the GetType() == typeof(ToolStripButton) test instead of switching to an "is" pattern. The exact-type check rejects subclasses, and changing that is outside a pure cleanup.

The same pattern recurs elsewhere and gets the same treatment. That covers the btnRX and miFileOpen checks in the data-reading handler and the NumericUpDown name checks. It also covers (decimal)(0.1)-style casts that become decimal literals, byte casts on constants, Convert.ToInt32 on values that are already int, and Is64BitOperatingSystem.ToString() == "True". Because these must be behaviour-preserving, a test only needs to confirm that pressing btnRX still forces port re-enumeration when the port count hasn't changed, unless the port is already identified and still present.